Several parts of the RenmeNo main window do not work yet. The toolbox is empty, so there is no way to drag a new element onto the screen canvas. Duplicating a screen writes each element's theme dictionary into the copy and skips the elements' save-time preparation, so the copy does not match what saving a project produces. Generate keeps its own copy of the generation steps. Opening a script shows an empty script window instead of the file's text. These should behave like the rest of the project's load, save and generate paths.

Today the main window wires the canvas mouse handlers but never fills `Toolbox`, so nothing can be dragged in. `Screens_OnScreenDuplicate` passes the screen straight to `XamlWriter.Save` and parses it back. `Generate_Click` runs its own loop over `Project.Screens`: first `AllocateResources`, then `GenerateResources`, then a `ScriptWriter` over `<Screen>.txt` for `GenerateInitCode`. A `finally` closes the progress dialog. `AddScript` ignores its `Filename` and opens a blank `ScriptWindow`.

For the toolbox I want every concrete element class of the model, not a hand-kept list. I take the types in `GuiElement`'s assembly that subclass it and are not abstract. I leave out `GuiGroup` and any type that another type derives from directly, so only leaf classes show. Description and icon are instance properties, so I create one sample per type with `Activator.CreateInstance`. That needs a parameterless constructor on each leaf type, which I should check. Each entry is a `ToolBoxElement` that carries the `ElementType`. A `Toolbox_MouseMove` handler starts a copy drag with the selected item under the format "ToolBoxControl". That format must match what the canvas's drop handler reads, and the handler still has to be hooked up in the window's XAML.

Duplication has the same cause that `GTTProject.Save` is now fixing. Each element's `Resources` holds its theme dictionary, and `XamlWriter` serializes it. So before writing I run `PreSave` on each child and give it an empty `ResourceDictionary`. After writing I set the theme back through `ThemeManager.GetTheme(element.Theme) ?? new ResourceDictionary()`, which is the same rule the element's theme-change callback now uses. Save keeps the old dictionaries in a map. Here I rebuild them from the theme name instead, so the result should be the same dictionary the element would get anyway. Marking `HasNameconflict`, `Editor`, `EventEditor` and `LinkEditor` as hidden from serialization also helps here. The XAML round trip should no longer try to write those computed values. The rest of the method stays as it is: a unique name, parent links and new object IDs for the copy.

For Generate I drop the inline loop and call `Project.Generate()`, so the project is the one place that knows the step order. My understanding is that `Generate` queues its steps on the dispatcher rather than running them at once. If so, a `finally` would close the progress window before any work happens. So I queue the close with `TimedRenderer.Enqeue`, which puts it after the last step. The method name is spelled that way, and I keep it since that is what exists. With the loop gone, `ScriptWriter` is no longer used here and the `RALVAVEL.Script` using can go. `File` is still needed for `AddScript`.

`AddScript` resolves the name with `AssetManager.GetLocalAssetFileName` and reads the file into `window.ScriptHost.Text` before showing the window. A missing file will throw, which is the same as other asset reads.

Tests should pin down several things. The toolbox lists exactly the leaf, non-abstract element types, without `GuiGroup`. A duplicated screen's XAML has no theme dictionaries, and the copy's elements get new IDs. After duplicating, the original elements still have their theme resources. Generate writes the same per-screen script files as before, and the progress window only closes after they exist. Opening a script shows the file's contents.